After an index is altered, or a table is repaired, the table's indexes can be missing keys for existing rows. Lookups through the rebuilt index then miss rows, VERIFY reports problems, and duplicate keys slip past. Rebuilt indexes should hold every row's key again.

The methods that reset an index's per-slot state free the existing object through FreeAndNil and leave the slot empty. For the index navigator, the freed reference is written back to FIndexNavigators[IndexNumber], which puts null there. ClearKeyValues likewise nulls FKeyValues[IndexNumber] when something was there. Whatever rebuilds the index afterward probably expects a live navigator and key-values object in that slot. With null in the slot, the rebuild likely skips keys or fails, which would explain altered or repaired indexes missing rows.

My fix keeps the free and then calls AddIndexNavigator(IndexNumber) and AddKeyValues(IndexNumber), so each slot gets a fresh object instead of null. I still need to check that those methods replace an existing slot rather than append to the list. In ClearKeyValues, AddKeyValues runs even when the slot was already empty, so that case gets an object too. Tests should alter a normal index and a text index and then check lookups and VERIFY. They should also repair a damaged index file and then check the row lookup, the duplicate-key error, and that VERIFY is clean.